The gem shop item's price and member-price labels still read their text from the old language lookup, which is no longer reachable under that name. The labels need to use text fields that exist so the shop builds and each price shows which text goes where.

SetPrice builds the price label from a prefix, the amount and a suffix. It builds the member price the same way, using (int)(money * 0.8), so 99 becomes 79. The texts come from L.GemShopItem_1, _2 and _3. The alias mapping L to Language is being dropped, and L is now the strings class that does lookup by name. The GemShopItem fields belong with a separate group of texts, L_qq, which also holds the InciteLevelItem strings. So I point all three references at L_qq rather than adding duplicates to L, which keeps each text defined in one place. The format strings and the 0.8 truncation stay as they are.

The strike-through mask is sized from the price text, so placeholder names that are longer than real prices will widen it. That is acceptable. The InciteLevelItem callers probably need the same switch, and that still needs a look. A test should pin down that SetPrice(99) yields "GemShopItem_199GemShopItem_3" for the price and "GemShopItem_279GemShopItem_3" for the member price.